Code that works with log items, such as scheduling, advert breaks and simulcast, probably refers to flag, status and chain-type names that the log item enums do not define, so it cannot build. Those names should exist and carry the meanings that code expects.

The flags enum is a set of power-of-two bits, and LegacyHourRunToTime = 32768 is the highest one defined here. The two new flags, MediaItemCO and AdvertsFilled, therefore take the next free bits, 65536 and 131072. I still need to check that nothing else in the project already stores those bits in the flags field. The status and chain-type names are different: they describe states that already exist. So I alias them rather than give them new values, the same way Removed already aliases SoftDeleted and Break aliases [Stop]. Item status is tested as a bit field, for example ItemStatus And LogItemStatusEnum.Good. A separate value for GoodInSchedule would therefore fail that test, while the alias Good passes it. The two advert-break slot names alias Bad, so they stay out of anything that filters on Good. Segue and Normal both become Auto.

One catch with aliases is that ToString and any name-based display or description will only give one name for each shared value. Code that displays or saves these enums by name needs a look. Tests should pin the new flag values, check that they do not overlap any existing flag, and confirm that each alias equals its base value, in particular that GoodInSchedule passes the Good mask check.